The languages list misbehaves in two ways. When it is read a second time, for example on Close, every language appears twice. A language whose text file was saved outside the private data folder, such as through Save As, comes back with a broken path, because the private folder is put in front of a path that is already full. On a first run, the private folder may also not exist yet. The list should read back once, with the correct text file paths, every time.

Today getLanguageFiles adds to LanguageFiles for each element in the languages XML and never clears the list. The existing comment even says so: calling it again adds every language a second time. I clear LanguageFiles before the File.Exists check. That way a re-read replaces the contents. If the file is missing, the result is an empty list instead of stale entries. I chose this over asking callers to reset the list, because Close and probably other paths call the method directly. The second issue is that languages_textFile is always built as ApplicationPrivateDataDirectory plus the stored value. When the stored value is already rooted, that gives a nonsense path. I check Path.IsPathRooted and keep rooted values as they are. Relative names still get the private folder prefix. The new-language code elsewhere now builds its file name inside the private folder, which fits this split.

At startup I also call Directory.CreateDirectory on currentUserPrivateDataDirectory before the config file is looked for there. It does nothing if the folder already exists. The test should save two languages, one in the private folder and one rooted elsewhere. It should then invoke getLanguageFiles twice and check that the count is two, that each text file path round-trips unchanged, and that the three-letter code survives.